When an attachment image's format is not recognised, the image-handling code returns ".jpg" right away instead of going on to process it. Such images should be saved as jpg like the others. The annex folder path should also use the machine's directory separator rather than a hard-coded backslash.

In the image branch, `Image.FromFile(path)` loads the image and `GetImageFormat(image, out format)` is asked for its format. When that returns null, the code runs `return format = ".jpg"`. That exits the method with the string ".jpg", so the rest of the processing never runs for that image. The intent is clearly to fall back to jpg. I only need to assign `format = ".jpg"` and let execution continue, so unrecognised formats go through the same save path. A comment in the code will state that other formats are stored as jpg. I still need to check that the code after this point handles a ".jpg" format for an image whose real encoding differs, and that callers never relied on getting ".jpg" back as a signal.

`GetAnnexDirPath` builds the folder as `AppPath + @"\annex\"`. Because the compressed images are saved by GDI+ at this path, I build it from `Path.DirectorySeparatorChar` on both sides of "annex" so the separator matches the local system. I'm not switching to `Path.Combine`, because callers probably append file names directly and expect the trailing separator. A test should confirm that an image in an unrecognised format ends up saved with a .jpg extension, and that `GetAnnexDirPath` ends with the separator.